Many scripts carry using directives for namespaces they no longer reference. This adds compile-time coupling and warnings, and it hides the real dependencies between modules. Each file should import only what it actually uses, and the build must still compile with no change in behaviour.

This file in the RemoteScript namespace imports several namespaces, and I can't find any use of them in its body: the Operation group (the root namespace plus OperationEnum and OperationUtility), BattleData, UILogicUtility, Contest.Defines, Contest, Commifi.Social and LevelAction.Utility. They are probably leftovers from earlier code. I keep System, System.Collections.Generic, UnityEngine, UnityEngine.Events, selneRoUtility, UILogic, DataManager and selneRoData, since the code relies on those. The same cleanup covers other scripts too.

One catch shows up elsewhere. UILogicEventDefine is imported as a plain using in some files, but it appears to be a type rather than a namespace. Those files need "using static" to keep resolving its members unqualified. Simply deleting that import would break them.

Before removing any directive, I have to check for extension methods. Dropping one that only supplies extension methods would fail to compile or change which overload gets picked. The same goes for type-name clashes that an extra namespace currently hides.

There is no runtime behaviour to test here. What proves the cleanup correct is a clean compile of the whole project.